In the Java importer wizard, the Next button state is driven by the package text box even when the package page is not the current page. Editing or restoring the package name can enable or disable Next on another page. Next should follow the package text only while the package page is shown.

Right now two places call EnableNextButton based on textBoxPackage.Text.Length > 0 with no check of which page is active. One is the branch in the page-handling code that resets the cursor to Cursors.Default after the package page work. The other is textBoxPackage_TextChanged, which fires whenever the text changes, including programmatic changes. If either runs while the wizard shows some other page, the package text's emptiness overrides whatever Next state that page set. I suspect the page-handling branch can run at a moment when the wizard control has already moved past index 1.

I'll guard both calls with a check that the selected index is 1, the package page. In the page handler that means wc.SelectedIndex, and in the event handler wizardControl.SelectedIndex. I'm assuming wc is the same wizard control, which still needs a look. I'm keeping the existing helper and adding no new state flag, since the selected index already tells me which page is active. A test should set the package text while another page is active and confirm Next keeps that page's state. It should also confirm that on the package page, Next still toggles with empty and non-empty text, including when returning with a remembered name.